The chest events each build themselves by allocating straight from a generic pool and calling Initialize by hand, and each repeats a comment about pooling. This boilerplate is duplicated and easy to get wrong. Each event should be created through the shared event-creation path, so the pooling and reset rules live in one place.

Right now ChestItemShopTabEvent.Create takes an instance from GenericPool<ChestItemShopTabEvent>.Allocate, calls Initialize on it, and only then sets ShopItemDataSo. The comment explains that the order matters so no earlier payload leaks through. AddKeyEvent and KeyPickedEvent repeat the same steps with their own comments. The new KeyBubbleRewardedAdCompletedEvent already uses the generic Create<T>() on CustomEvent. So the chest events should use that as well, instead of each one handling the pool and the reset itself.

I'm switching all three to Create<T>() and dropping "Pooled" from their summaries. How instances are obtained is then the base class's concern. What still needs checking is that Create<T>() does the Initialize reset before returning, because the payload is set straight afterwards. The using for the pool namespace may also be unused now. A test should show that two successive Create calls each carry their own ShopItemDataSo, KeyCount or Position, with no stale value left over.